The conveyor belt code and a few other call sites don't build. Their named arguments use parameter names that the called methods don't declare, such as value:, state: and whoCalled:. The calls to SetOverHole, SetTempRun and DestroyMe need to compile again while keeping the belt's behaviour exactly as it is today.

The belt calls Agent.SetOverHole(value: ...), Agent.SetTempRun(state: ...) and danger.DestroyMe(whoCalled: true). In C# a named argument must match the declared parameter name, so each of these is a compile error. SetTempRun declares isOn, and probably SetOverHole declares isOver and DestroyMe declares noRecycle. Those names should be checked against the declarations. The cleanest fix is to rename the arguments at the call sites. Switching to positional arguments would lose the readability the names give at these boolean calls. Renaming the parameters would ripple into every other caller.

There is a second problem with SetTempRun: it requires a runTime, but the belt passes only the flag. I'll give runTime a default of 0f, so a plain on/off call needs no timer. The method only starts a timer when switching on with a non-zero time, so a default of 0f should keep today's meaning for these calls. The same mismatch appears in SpawnerMain and Quests (DontPlayPickupSounds, EnableHitboxes, SetBrainActive, AddMoreTime), so those need the same fix. A build that compiles is the main check. A belt test should confirm that leaving the belt clears the over-hole flag and the temporary run.